The bubble's animation component is a class named just `o`. That name says nothing about what it does, and it makes the bubble code hard to read and search. The class drives the bubble's wobble animation loop. It should carry a descriptive name, and every place that adds or looks up the component should use that name. Behaviour should stay exactly the same.

In `BubbleBehaviour_new`, three places fetch the child animation component with `GetComponentInChildren(typeof(o))` and cast the result to `o`: the spawn setup that calls `setLoop(1)`, `OnCollisionEnter`, and `CheckOtherSticky`. A reader has no way to tell that `o` is the wobble animator, the one that holds `clipLength` and `setLoop`. A single-letter type name is also very hard to grep. I'm renaming the class to `BubbleAnimScript`. I prefer a rename over wrapping it in a helper accessor, because the lookups are simple and the only problem is the name.

The rename touches the class declaration and the scene builder that calls `armature.AddComponent<o>()`. Inside this class it also touches both the `typeof` argument and the cast at each of the three lookups. If any of these is missed, the code won't compile. Other bubble behaviours, such as `BubbleBehaviour_ss`, probably reference `o` too and still need checking. Prefabs or scenes that were serialized with the old class name may lose their script binding, so I need to check those as well. A test should spawn a bubble, confirm the component is found on the armature child, and confirm that wall and sticky collisions still call `setLoop(1)` without errors.